The report screen registers on the trunk under ReportInterfaces.Report and persists its visibility under RibbonDockUIPrivilege.Reports. Both keys are out of step with the new upper-case names. The report manager has to find and create the reports tab by the name REPORT_UI, and its visibility should follow the print privilege.

Right now the constructor sets the resource culture and then registers this UI with trunk.AddInterfaceX under ReportInterfaces.Report.ToString(). VisibilityPersistenceString returns RibbonDockUIPrivilege.Reports.ToString(). The interface enums are being renamed to upper-case keys: the ribbon bar code already asks for APPLICATION_INFO, REPORT_SETTINGS, BEAMGAGE_TRUNK and so on. An assembly-level NamedObject attribute now tells the report manager to create ReportRibbonDockUI under the name "REPORT_UI". So the registration key has to be REPORT_UI as well, or whoever looks the screen up by that name gets nothing back. I'm using ReportInterfaces.REPORT_UI.ToString() and not a literal string, so the enum stays the single source of the key.

For visibility I'm switching to RibbonDockUIPrivilege.PRINT_PRIVILEGE. Any persisted visibility that was stored under the old "Reports" string probably won't carry over, and that still needs a look. A test should check that after construction the trunk returns this object for "REPORT_UI". It should also check that VisibilityPersistenceString equals "PRINT_PRIVILEGE".